When the mystery box menu opens from the death menu, the death menu gets hidden, so the box appears over an empty screen and the player loses sight of where they died. The mystery box should display as an overlay with the death menu still visible underneath.

DisplayMenu pushes a menu and hides the current top unless IsOverlayOf says the new menu overlays it. Right now IsOverlayOf knows only three cases: the consent form overlays anything, and the pause and resurrection menus overlay the play HUD. m_MysteryBoxMenu over m_DeathMenu is not one of them, so opening the box hides the death menu. The fix is one more pairing in IsOverlayOf, restricted to below == m_DeathMenu. That keeps the box a full-screen menu when it is pushed from anywhere else. I also update the doc comment on DisplayMenu so it lists the new overlay.

I still need to check that popping the mystery box re-shows or leaves the death menu in the right state, probably through the same overlay check on pop. I also need to confirm the box's layout and input blocking work with a visible menu behind it. A test should push the death menu, then the mystery box, and check that both stay shown. After popping, the death menu should still be shown. Pushing the box over any other menu should still hide that menu.